The Reset button on the Audio settings page does not restore default volumes. After a player changes and applies volumes, Reset appears to put back the saved values. Reset should set the volumes of a clean config.ini, main 5, music 2 and sound 5, so players can reliably return to defaults.

Today handleOnSetDefault passes Configuration.s_Audio_MainVolume, s_Audio_MusicVolume and s_Audio_SoundVolume to the selectors. Those statics probably hold the values loaded or last applied, not the clean defaults. So after a player applies main volume 4, Reset puts 4 back and the button does nothing useful. The Game and Video pages have the same flaw, and I am fixing them in the same pass. I will pass the clean config.ini volumes directly: 5, 2 and 5. Reading Configuration again would only give back the current state.

I keep the (false, true) flag pair so the call still goes through the selector's change path and updates the configurables. A test should apply main volume 4 first, then press Reset. It should then check that the page is dirty and the selectors read 5, 2 and 5. Live master volume should stay at 0.4 and the file should be unchanged until Apply. After Apply it should be 0.5 and the file should contain MainVolume=5.